When a goods item's filing number has no matching ledger record, the whole load fails and no list is shown. The duplicate-filing-number warning can also crash when there is nothing to list. An item with no matching record should be treated as having a unique filing number. The warning should still appear with an empty list, so users see results and not a blank screen.

Inside the loop over fkCollection, warrantno comes from filtering the records in J72GoMlPDj (an unclear name) by WarrantNo equal to item.qksmValue and then calling First(). First() throws when nothing matches. That exception escapes to the outer catch, so a single item without a match empties the whole result. I am switching to projecting WarrantNo with Select and calling FirstOrDefault(), so no match gives null. I could check Any() before First(), but that filters the collection twice, and the code already builds a separate warrant list. FirstOrDefault on the projection keeps it to one expression, and nothing dereferences a null element. The intent is that a null warrantno marks the item as a unique filing number. I still need to confirm that the code after this line treats null that way and does not compare against it or dereference it.

The second failure is in building qksmText. sb.Remove(sb.Length - 1, 1) drops a trailing separator, but on an empty builder the start index is -1 and it throws. I am guarding it with sb.Length > 0 and passing the empty string through otherwise. The rounding of temppariyT and the message format stay as they are. Tests should cover four cases: an item with no matching record leaves the load complete and the list populated; an item with no match is treated as unique; a warning with an empty sb produces a message and no exception; a non-empty sb still loses exactly its last character.